Several UI test classes each keep their own private copy of the same helpers: one that taps a node through the host and fails if the tap is refused or the node is missing, one that checks whether a node shows, and one that reads a node's text. Keep a single shared definition so the copies cannot drift apart.

Right now this test class defines static Click, Shown and Text itself. Click runs "click " + path through Game.Run and asserts that the output contains neither "refused" nor "no such node". Shown checks that Game.Find returns an active-in-hierarchy GameObject. Text reads the UI Text component. The hero-selection tests carry the identical trio. Any change to what counts as a refused tap would have to be made in every copy. GameFixture already hosts shared setup that calls Host.Game, so I'm moving the three helpers there as public statics. I'm not putting them in a base class, because the tests don't share one.

In each test class I drop the private copies and add `using static Archer.Tests.GameFixture`, so existing calls to Click, Shown and Text compile unchanged. The file-specific helpers stay local: Gold, RewardGold and Has here, and Config in the other class. In the fixture I fully qualify Host.Game and UnityEngine.UI.Text to avoid name clashes. These tests need no new tests. They just have to keep passing, which shows the behaviour is unchanged. Other test files probably hold copies too, so I still need to look for those.